The date and time format drop-downs in the control panel show a sample of each pattern using the current time. That sample is supposed to be in the requesting user's time zone, but it comes out shifted whenever the server is not running on UTC. The samples should show the user's actual current local time, whatever the server's own time zone is.

Both list controls in this file build a sample time by calling PublicApi.TimeZones.ConvertTime with DateTime.Now, declaring TimeZoneInfo.Utc as the source zone, and passing the user's zone from UserRequestState as the target. DateTime.Now is the server's local time, not UTC. Labelling it as UTC shifts the result by the server's offset. This happens in the pattern-index lookup that returns a ListItem, and in the OnInit that fills the short-time pattern list. The fix is to pass DateTime.UtcNow so the value really is UTC. I could instead keep DateTime.Now and give the server's local zone as the source, but that adds a second conversion and ambiguous local times around DST changes for no gain. UtcNow matches the UTC source argument exactly.

A format drop-down in another file has the same DateTime.Now call, so it needs the same change. A test should fix the clock and the user's zone, run the process with a non-UTC local zone, and check that each item's text equals UTC converted to the user's zone and formatted with that item's pattern. It should also check that each item's value is still the pattern itself.